Several local variables in the FlexGrid cell code have names that say something other than what they hold, which makes the code hard to follow and easy to misread. In the border-content helper, a whole Grid is called "col". In the checkbox tap handler, the checked state is called "isCheckbox". In the group-row glyph code, a flag that says whether the group row sits above its data is called "expanded", even though it sits next to a separate collapsed test. Rename these so each name matches its meaning. Runtime behaviour must stay exactly the same.

The code works, but three local names mislead. SetBorderContent builds a new Grid with a transparent background and two column definitions, one of them auto-sized by autoCol. It clears the border's child, adds e1 and e2, and then installs the grid as the border's child. That object is called "col", so anyone reading "col.ColumnDefinitions" or "bdr.Child = col" could think it is a column. In the tap handling, the value computed from "chk.IsChecked == true" is the current checked state, yet it is called "isCheckbox", which sounds like a type test. In the group glyph code, the flag is true when gr.Grid is null or GroupRowPosition is AboveData. So it describes where the group row sits relative to its children, not expansion. Calling it "expanded" next to the real "collapsed" test invites someone to merge or flip the two.

I'll rename them to "grid", "isChecked" and "below". For the glyph flag I'm choosing "below" over something like "aboveData", so that the existing negation "!below" in the ternary still reads as "children are not below". That way the polygon choices stay exactly where they are, and I don't have to rewrite the condition and risk inverting it. All three are plain locals with nothing else referring to them, so nothing outside these methods has to change. The comments about hit-testing, clearing the child, and null counting as unchecked stay accurate as written.

This is purely a rename, so a test should confirm that nothing observable moves. A border given two elements still ends up with a Grid child whose auto column matches autoCol, and e2 is still in column 1. Tapping a checked, unchecked or indeterminate box still gives unchecked, checked and checked. Group rows with children still draw the collapsed arrow, and otherwise draw the triangle chosen by GroupRowPosition as before.